Turning a customer's credit into a voucher (job 24) leaves the voucher registration looking unpaid: its open amount stays at the full price even though the credit covers it. When credit pays debit entries, any earlier partial payments are ignored, so too much credit can be used. Also, when a discounted fee is merged into the regular invoice, the separate fee entry can remain stored. Balances and open amounts must match what was actually paid.

In the credit-application loop, each debit entry with an open amount above zero is paid up to Math.Min(sollZahlung.BETRAG.Value, balance). That caps at the full debit, not at what is still open, so a partly paid entry can take more credit than it needs and the credit entry ends up too large. Since the loop already filters with OffenerSollBetrag, I'll use that same value as the cap. The loop lowers registration.BET_OFFEN and rounds it, but nothing saves the registration, so the database keeps the old open amount. I'll call dbContext.Connection.Update(registration) once after the loop, before CreateGuthabenEntry and UpdateUserBalance, rather than once per entry. When no entry gets any credit, that update just writes back the registration unchanged.

The discounted-fee merge has a related gap. The fee's BETRAG is added to regularInvoice and the fee is removed from belegung.Zahlungen, but only from the in-memory list. When createInvoice is set, I'll also delete that ZAHLUNG by ID so it is not stored next to the larger invoice. I think createInvoice marks the path where things are really written, but how the other path persists its data still needs a look. A test should convert 25 EUR of credit to a voucher for course K2490 and check that the voucher's TotalCredit is 25 and that the BELEGUNG's BET_OFFEN in the database is 0.